The byte buffer's write methods for 16-, 32- and 64-bit integers, both signed and unsigned, and for floats can still run past the end of the backing array right after they decide to grow it. This happens when the buffer is empty or very small. A buffer that starts at zero length may not grow at all. Writing a multi-byte value into it then throws an index-out-of-range exception instead of storing the value. Every write should succeed whatever the starting capacity, and existing byte order and read-back behaviour must not change.

Each fixed-width write checks whether mEndIndex plus the value's width (2, 4 or 8 bytes) exceeds mBuffer.Length. If it does, the write calls AddMem with this.mBuffer.Length << 1, then stores the bytes one at a time, advancing mEndIndex. Nothing re-checks the size after the grow. The code trusts that one call to AddMem always makes enough room.

That trust fails because the growth amount depends only on the current length. If mBuffer.Length is zero, the shift gives zero and the buffer probably stays empty, so the first byte write fails. Small buffers are also at risk. Take a 2-byte array with mEndIndex at 2 that is asked to take an 8-byte value. I still need to confirm whether AddMem adds the amount or sets a new total, but under either reading that array can end up short.

The smallest fix that removes the dependence on the starting size is to add the width of the pending write to the doubled length. The growth then always covers at least the bytes about to be written, and doubling still keeps the cost amortised for large buffers. I prefer this to a loop that keeps doubling until the write fits, because a loop still never grows from zero. I also prefer it to a minimum-capacity clamp, which would mean a new constant and a second rule to keep in sync. For the same reason I leave AddMem alone rather than guess how other callers use it. The 16-, 32- and 64-bit paths in both the signed and unsigned families change, as does the float write. The byte order stays exactly as it is. The float path keeps its BitConverter machine-order behaviour, which PopFloat mirrors. Any other write paths in the project, such as single bytes or arrays, probably need the same review.

Tests should start from a zero-length buffer and from a tiny one. They should push each width (Int16, Int32, Int64, their unsigned forms, and float), then pop the values back and check they round-trip. They should also check that several writes in a row, which force repeated growth, keep every byte in the right little-endian place.